Clearing date patterns on the half-year calendar crashes when a day index exceeds the real length of a month, such as day 30 of February or day 31 of April. Changing the begin year can also fail. Both actions should work without throwing exceptions.

The loop that clears `_datePatterns[i, j]` treats `i` as a month and `j` as a day and calls `RefreshOverlap` with `new DateTime(year, i + 1, j + 1)`. The pattern array is probably sized for a fixed maximum number of days per month. For cells past the end of a shorter month, the `DateTime` constructor throws. Setting the cell to null is fine for every slot, so I keep that for all cells. I only skip the overlap refresh when `j + 1` is greater than `DateTime.DaysInMonth(year, i + 1)`. The year is taken from the control that shows month `i`, so February gets the correct length in leap years. A test should clear patterns for February in both a leap year and a non-leap year, and for a 30-day month.

In the begin-month/year handler, `cmbYear.SelectedItem as String` gives null when the combo items are not strings, for example integers. Null is then passed to `GetCorrespondMonth`. Calling `ToString()` works whatever the item type is. It still assumes an item is selected, so that case probably needs a look.